The auto-spin sleep-blocking code compares and assigns Screen.sleepTimeout using the bare numbers -1 and -2. It needs a comment to explain them. It should read as "never sleep" versus "system setting" so the intent is clear and doesn't depend on knowing Unity's magic values.

Right now the update logic reads Screen.sleepTimeout and checks whether it equals -1. Whenever that check disagrees with AutoSpinning, it writes -1 while spinning and -2 otherwise. A comment explains that -1 means SleepTimeout.NeverSleep and -2 means SystemSetting. The behaviour is fine, but the meaning lives only in the comment, which is fragile. Unity already provides those names as constants on SleepTimeout, so I'll use SleepTimeout.NeverSleep and SleepTimeout.SystemSetting directly in both the comparison and the assignment. I'll drop the part of the comment that decodes the numbers and keep the note that the value is written only when it changes.

Nothing about the control flow changes. The condition and the branches keep the same shape, and the guard that follows on Machine.IsIdle and AutoSpinning is untouched. The constants resolve to the same values the literals used, so there's no edge case in behaviour. Any test only needs to confirm that toggling AutoSpinning sets NeverSleep and then restores SystemSetting, and that it doesn't write when the value already matches. Other files probably use the same literals and are worth a look.